The expedition dispatch-count table is hard-wired to one map and ten destinations. Its size and all of its range checks are literal numbers that must be kept in step with the game's real map and destination limits by hand. If those limits differ or change, counts for valid maps or destinations are silently dropped and read back as -1. The table and its checks should follow the game-wide limits so that every valid map/destination pair is tracked.

Right now `mapHakenCount` is allocated as `new int[1, 10]`. `GetMapHakenCountSaveData` and `SetMapHakenCountSaveData` reject `i >= 1` and `j >= 10`, with the getter returning -1 and the setter doing nothing. The increment path and the touha check use the same literal upper bounds. So only map 0 and destinations 0–9 can be recorded. Any higher map id makes the completion check return false, and any higher destination id makes the increment return early, whatever the real map count is. The fix is to make the array dimensions and every bound check use the shared limits, `UserData.MapNum` and `UserData.MokutekichiNumMax`. That way one definition drives the allocation and the guards. I prefer this to editing the literals to new values, which would keep the same drift risk. The same replace-the-magic-number cleanup is also happening elsewhere, for the outing cap, quest loops, audio debug arrays, and achievement and leaderboard ids.

The doc comment above the field still describes one row by ten destinations, so it needs a look. The increment path checks only upper bounds, and I'm only swapping those bounds, not its structure. Because the table's size can now differ, I still need to check how it is serialized and loaded, since the saved size probably has to match. A test should fix the boundaries: the getter returns -1 and the setter does nothing at `i == MapNum` and `j == MokutekichiNumMax`. It should also check that the last valid index on each axis stores and reads back, and that a map id other than 0 within range is now counted.